The save-data builder for cleared easy stages, and the steps that go from the map into the newest open stage's fight, are only usable inside the result tests. Other test classes need them too, so they should be reachable from the shared test base instead of being copied into each class.

Right now ResultTests holds a private static Cleared(n). It returns "EndTutorial=True" plus a three-star entry for each easy Penguin stage from 1 to n. ClearNewestStage runs the whole map sequence inline: wait frames, tap play and easy, click the last drawn "bth-course" button, wait through the intro, and assert BattleState.BattleNow. Only then does it knock everyone out and check the result mode. A new test class that wants a stage in progress, or a given save state, can't get at any of this without copying it.

I'll move Cleared into the abstract Game base as protected static and keep its body unchanged. The map-to-fight part becomes a protected helper there. ClearNewestStage stays in ResultTests, because knocking everyone out and asserting Result/Clear belongs to result tests only. I'll keep the BattleNow assertion inside the shared helper so every caller still finds out early if the intro timing drifts. The result tests should behave exactly as before. Existing calls to Cleared in ResultTests should resolve to the inherited method, which still needs a compile check.